Tests in the main test suite switch sections of dialogs such as the Grundstammdaten window by calling the button bar's ItemClick handler directly. They do not check that the bar actually shows the item or that clicking it brings up the right panel. A broken layout or hit-testing would go unnoticed. The tests should drive the bar the way a user does and confirm the expected panel appears.

Right now the tests use `Leiste` to reach a section. It finds the item by key across all groups, sets `SelectedItem`, and can invoke the form's `bbBereiche_ItemClick` handler by reflection. That skips everything between the mouse and the handler. The item could be hidden, scrolled out of view or mapped to the wrong place by `GetItemFromPoint`, and the test would still pass. It also never asserts that the wanted panel, for example `uiPanelReiseveranstalter`, ends up visible. I want a helper that behaves like a real click. It scans the bar's client area along a vertical line at half the width. It collects the points where `GetItemFromPoint` returns the item with the given key and asserts there is at least one. Then it raises `OnMouseUp` on the bar with a left-button event at the first such point.

I prefer this to keeping `Leiste` because it tests the bar's own dispatch. Scanning the centre column is cheap and doesn't depend on internal item bounds. The new `Klicke` uses `Point`, so the file needs `System.Drawing` if it isn't already imported. The test should go through `Klicke` and then assert the panel's `Visible` is true. `Leiste` stays for callers that only need selection.